When a GSX profile lists a spot followed by a "ramp" section, the spot's config dialog shows the ramp's keys along with its own. It should show only the selected spot's keys. Also, opening the errors text file where no handler exists crashes the app instead of leaving the window up.

The code that trims a profile section to the selected spot strips bracketed sections one at a time. After each removal it searches again from the start. It cuts the string off at the first section whose text contains "gate", "parking" or "none". A "ramp" header is not among them, so the loop strips it and its keys stay glued to the preceding spot's keys. I'll add "ramp" as one more stop condition, with the same substring cut at d - 1, and update the comment. Matching on the header text is how the other cases work, so I won't invent a new rule. A test should click the second spot, the one before a ramp, and assert that only its parkingsystem and hasjetway keys appear.

Separately, the error-listing routine saves 1.txt and then calls Process.Start on it with no guard. Where no program handles .txt, as under mono, that throws, and the tests needed a wrapper to swallow it. I'll wrap Process.Start in an empty Try/Catch so the window stays. The update check's browser launch gets the same treatment.